The disk shelves view keeps rebuilding itself endlessly once it has shelf groups. The pool visibility check re-triggers the rebuild that it is part of, so the screen never settles and work repeats. Pool visibility should still update whenever shelf groups change.

GetVisibilityGivenShelfGroupsAndDemand builds a TripWire and reads ShelfGroups through GetValueAndWire. That puts ShelfGroups on the wire, along with the sync-mirror licence status and the aggregates. Each rebuild announces a change to ShelfGroups, and that announcement trips the wire. The trip restarts the timer, which runs another rebuild, which announces ShelfGroups again. It is a loop with no end.

I will read this.ShelfGroups directly, without the wire, and keep the wire for the licence status and the aggregates, which still need it. Leaving ShelfGroups unwired does not lose updates: the rebuild itself re-notifies PoolVisibility, so a change in groups is still reflected. I'm writing that reason next to the read so nobody puts the wire back on it later. A test should check two things. After ShelfGroups changes, the rebuild runs once and then stops. PoolVisibility still follows both an empty and a non-empty set of groups.